The ballistic bullet's GetBulletVelocity is hard to read and maintain. All its intermediate values carry meaningless names like num through num7, so nobody can tell which is the enemy's horizontal speed, which is the distance, and which is the discriminant of the launch-speed formula. Sibling bullet and unit code has the same problem. I want the method's variables to say what they mean, with the computed velocity staying exactly the same, so gameplay is not affected.

Right now GetBulletVelocity takes the absolute x of the relative enemy velocity and the absolute x of the direction. It then takes the sine of bulletInfo.Angle and of twice that angle. From these it forms a discriminant that combines the enemy term with the gravity magnitude, and solves for a launch speed as (−enemySpeedX·sinAngle + √discriminant) / sinDoubleAngle. It picks a ±1 sign from inDirection.x and builds the velocity from cos and sin of the angle, plus a z component scaled by inDirection.z over the x distance. None of that is visible from names like num5 or num6. I'll name them enemySpeedX, distanceX, sinAngle, sinDoubleAngle, discriminant, speed and directionSign. I'll use the same distanceX and directionSign wording as the straight-drop bullet being cleaned up alongside.

This is purely a rename. I keep every expression, including the odd (0f - x) form and the negated ternary, so floating-point results and evaluation order stay identical. I deliberately don't tidy the formula or guard the edge cases: a zero distanceX still divides by zero, and a zero sinDoubleAngle still blows up, just as before. A quick test should compare outputs for a few angles, directions (positive, negative and zero x) and enemy velocities before and after, expecting bit-identical vectors.